In the battle-test debug button handler, the local variables are named str1, str2, id1 and id2. A reader cannot tell which input is the attacker and which is the defender without cross-checking the error messages. Please give them names that make each role obvious, and keep the behaviour exactly the same.

The click listener on the battletest button reads the text from battletest/InputField1/Text and battletest/InputField2/Text. It parses each value with int.TryParse, logs an error and returns if either parse fails, and calls GameNetBase.getNet<FightNet>().TestFight only when both ids are non-zero. The only hint that the first field is the attacker sid and the second the defender sid is the Chinese log strings. The generic names str1/id1 and str2/id2 hide that, which makes it easy to swap the two arguments passed to TestFight.

I am renaming the locals to attackerText, defenderText, attackerSid and defenderSid. They stay local to the lambda, so nothing outside it needs to change. I am not moving the parsing into a helper or renaming the UI paths, because that would widen a purely readability change. Behaviour must stay identical: the same field lookups, the same parse failure returns, the same non-zero guard and the same argument order. A quick manual check is enough here: enter two sids and confirm TestFight still receives the attacker first.